Two problems in the notification processing. When an SMS action lists several phone numbers, only the last number gets a message, because the earlier ones are dropped. Every listed number should get its own SMS with the same text. Also, the check for an already existing notification misses rows where both the real and the theoretical punch ids are NULL. Because of that, duplicate notifications of that type can be created.

The existence check picks a query based on which of `idReal` and `idTeorico` is null. It does this because comparing a column with a null variable probably does not match NULL rows, which is why each branch writes `== null` explicitly. But the first branch only tests `idReal == null` and then compares `IDFichajeTeorico == idTeorico`. When `idTeorico` is also null, that comparison is the kind the comment warns about, so rows with both columns NULL are probably never found. I want a branch, checked first, for the case where both are null. It should compare both columns with a literal `null`. The other branches keep their order.

In the SMS case, one `EnviarSMS` object is created, and the loop over `aSMS.Telefonos` overwrites `NumeroDestino` and `Texto` on each pass. The single event that gets added therefore carries only the last number. The fix is to add a separate `EnviarSMS` to `notificaciones` for each phone number, each with the shared `texto`. I could collect the events into a temporary list, but adding them directly is simpler. After that the branch has to `continue`, so the shared `notificaciones.Add(eventoNotificacion)` below it does not run for this action. Otherwise it would add a stale value or an unassigned one.

One edge case: with an empty `Telefonos` list, the old code still added an SMS event with no destination. Now no event is added, which seems correct. Tests should check that N numbers produce N SMS events with the same text, that an empty list produces none, and that the existence check returns true for a stored notification whose two punch ids are both NULL.